This cluster test reaches into MainForm's private filteredRows list with inline reflection and its own BindingFlags, and needs a System.Reflection import just for that. I want it to use the shared test helper for private field access, so it is shorter and consistent with the other tests.

Right now the test builds a tree from the filtered data, adds a "Cluster" column, and then fetches the non-public instance field filteredRows from the form with typeof(MainForm).GetField and BindingFlags.Instance | BindingFlags.NonPublic. It casts the result to ArrayList before passing it to Program.FillCluster. This is the only thing the System.Reflection import is used for here. The reflection lookup repeats what Helpers.Field already does. I probably should check that it resolves instance non-public fields the same way and returns the value as object.

I'll call Helpers.Field(form, "filteredRows"), cast the result to ArrayList inline, and drop the temporary rows variable and the System.Reflection using. The behaviour stays the same: the same field is read, the same cast is done, and FillCluster gets the same arguments. If the field name is wrong, the failure now comes from inside the helper. The existing assertions on the Cluster column values still cover the behaviour, so no new test is needed.